When a column is added to a view through the Add Column dialog and the change is committed, the view's table stops showing its rows and comes up empty. The existing entries should stay on screen, each with the new column, once the commit completes.

The method that builds the entity query and the ordering dictionary ends by enqueueing a Reset on entityQueryCollectionChangeQueue. That Reset asks for the new query's entities to be read into the perspective. The caller that rebuilds the query, around the code that awaits Task.Run(() => entities.Clear()), runs the clear afterwards. So the entities the Reset reads in can be wiped by the clear, and the table ends up with no rows after a column is added. Moving the Reset to the caller, placed after the clear and after re-subscribing entityQuery_CollectionChanged, makes sure the new query's entities are read only once the old ones are gone. I also add a comment there explaining the ordering.

I keep the Reset that the ordering query's DictionaryChanged handler enqueues, because later reorderings still need it. Other callers of the query-building method may have depended on its trailing Reset, so they still need a look. A UI test should commit a view change that adds a column and then check that both rows remain visible, each with two cells.